When the shell cannot open a link, mail address or file directly, the shared link-opening routine just shows the address in a message box. It should instead offer the system's "Open with" choice, as the licence activation form already does, so that opening still works.

Today ApriLink sets the link as the process file name with UseShellExecute on and starts it. If that throws, the Catch shows ILink in a MsgBox and stops there. The user gets a dialog with the address but nothing opens. frmAttivazioneLicenza.ApriLink already handles the same failure by handing the target to rundll32 with "shell32.dll,OpenAs_RunDLL". Using the same fallback here makes the two behave alike, and I avoid adding a third way of doing it. I also update the summary comment to describe the new fallback.

Inside the Catch I can reuse the same Process object. I point its StartInfo at rundll32.exe, pass the arguments and start it again. This routine is probably shared by several buttons, so a test should check callers through the UI. Clicking cmdIstruzioni_Ministeriali on frmInputAzienda should hand the Istruzioni_CU_2016.pdf path under Modelli/Pagine to the desktop opener. Clicking cmdFaq should hand over the FAQ address. Neither click should show a dialog.